The event editor's BGM list and event-file list show bare file names only on Windows. Elsewhere, such as macOS or Linux, each entry keeps the whole path, so the lists are hard to read and the names don't match the tracks or events they stand for. Both lists should show just the file name on every platform.

Right now, both loops over Directory.GetFiles take the last piece of path.Split('\\') as the file name. The music list scans Bundles/Resources/BGM for *.mp3 and the event list scans Bundles/Resources/Event for *.txt, then each strips its extension. On a system whose paths use forward slashes there is no backslash to split on, so the "file name" is the full path. Since the music filter is a case-sensitive substring match, it can also match on directory text. The same path may even mix separators, because Application.dataPath uses forward slashes and Directory.GetFiles may return backslashes on Windows.

Splitting on both characters gives the right last segment in every case, with the smallest edit. It keeps each loop's shape and the existing comments' style, and both call sites get the same fix. Path.GetFileNameWithoutExtension would also work. I'll still keep the existing Replace-based extension stripping so nothing else about the names changes. A test should check that a forward-slash path and a mixed-separator path both give the bare name in each list.